Printing to a named printer fails with "Printer not found" whenever that name is missing from the machine's installed-printer list. This happens even when Windows can still reach and print to the printer. Printing should go ahead whenever the system accepts the printer name. A name that cannot be used should still fail with a clear error.

When `m_PrinterName` is set, the code first walks `PrinterSettings.InstalledPrinters` with a case-insensitive comparison in `IsInstalled`. If no entry matches, it returns false with "Printer not found: ". Only after that does it assign the name to `pd.PrinterSettings.PrinterName` and check `IsValid`. This enumeration is stricter than the spooler itself. Probably a shared printer given by a path, or one not registered for the current user, can be missing from the list but still print. Loosening the match inside `IsInstalled` would only guess at naming rules, and I'd rather not do that. The `IsValid` check that follows already asks the system directly and reports "Printer not valid: '…'". So I drop the pre-check and the helper and let `IsValid` decide.

An empty name keeps using the default printer through the same `IsValid` path. Unknown names now produce "Printer not valid" instead of "Printer not found", so any caller that matches on the old text needs a look. A test should check two things. A bogus name returns false with the "Printer not valid: 'name'" message. A name the system accepts is not rejected just because it is absent from `InstalledPrinters`.